Buried treasure and chip drop are the same feature twice. Each is an enrolled player's per-slot pick'em meter that fills by spinning and opens a pick'em when full. Each comes with its own full copy of the enrollment, progress, ready-state and qualifying-bet logic. A fix made to one can easily be missed in the other, and the slot-bar meters probably repeat the same pattern. I want one shared implementation of that behaviour, with each feature supplying only its own data blocks. Callers must still be able to call bIsEnrolled, IsActiveForSlot, GetProgress, IsPickemReady, GetQualifyingBet and the Kontagent status populators exactly as they do today.

Today BuriedTreasure is an SGSingleton with its own state: the enrollment block, the last spin-reply progress block, and the scene ID that reply arrived on. In its constructor it subscribes to PlayerInfoUpdatedEvent and SpinReturnEvent, and it seeds enrollment from StaticClient.features. It exposes bIsEnrolled and IsActiveForSlot. GetProgress divides iProgress by the reply's iMaxProgress, or by the slot's meter size if that is zero, and clamps the result to 0–1. IsPickemReady is per slot, and GetQualifyingBet clamps the enrolled bet index into the slot's bet list. ChipDrop matches it line for line. Apart from the model type names, the only differences are which field it reads at each of the three sources and the Kontagent field it writes. That duplication is the whole problem.

My plan is a generic abstract base, PickemMeterFeature<T>, that derives from SGSingleton<T> and holds all of the shared logic. It asks the concrete feature for three things through abstract hooks. GetEnrollment takes FeaturesJSONModel, GetSpinProgress takes SpinReturnFeaturesJSONModel, and GetGameFeature takes SlotGameFeaturesJSONModel. BuriedTreasure then shrinks to a private constructor, PopulateBuriedTreasureStdKontagent, and three one-line overrides that return buriedTreasure, buriedTreasure and buriedTreasureJSONModel. I'm also noting in its summary that the server calls this feature "prize_vault". I prefer this to a single non-generic class with a feature-kind switch. The singleton access through SGSingleton<T>.Instance keeps working unchanged. It also lets a generic slot-bar component be constrained to T : PickemMeterFeature<T>, so the meter UI can be shared the same way.

For the hooks to return shared types, the per-feature JSON models (enrollment, spin progress and games-list feature) have to become, or derive from, PickemMeterJSONModel, PickemMeterTrackGameJSONModel and PickemMeterTrackGameFeatureJSONModel. Those model files and their deserialization mapping need a look so the field names still bind. The chip drop spin-progress field is spelled chipdrop, unlike the other two sources. I'll keep it exactly as it is rather than tidying it here. Both features' slot-bar meter components should probably become thin subclasses of the new generic bar component. Any other code that names the old per-feature model types also needs checking.

Most of the edge cases come from the base constructor. It calls the abstract GetEnrollment while the subclass is still being built. In C# that dispatches to the override, which is fine because the overrides only read their argument and touch no subclass state. The subclass constructor stays private. The base one is protected, so however SGSingleton creates instances should still work, but I want to confirm it. The spin handler should keep tagging progress with the scene that was current when the reply arrived. It should also keep ignoring replies whose block for this feature is null, so one feature's spin never clears the other's meter. The null checks in GetQualifyingBet and GetSlotFeature carry over unchanged.

The public surface stays the same: bIsEnrolled, IsActiveForSlot, GetProgress, IsPickemReady and GetQualifyingBet keep their names and signatures. The Kontagent populators stay on their own classes and write sBuriedTreasureStatus and sShellDropStatus as before. Because of that, existing callers shouldn't need edits, though I'll still search for uses of the old model types.

A test should pin down several things for both features through the shared base:
- Progress is the clamped ratio, and falls back to the slot's iMaxProgress when the reply's value is zero.
- Progress is 0 for a slot other than the one the reply arrived on.
- The qualifying bet uses the clamped index, and is 0 when not enrolled or when the bet list is empty.
- A player-info update replaces enrollment.
- A spin reply that carries only one feature's block moves only that feature's meter.